When a saved run is continued, finishing an eclipse ritual no longer grants the EclipseRitualConcluded perk, because the perk hookup is not reestablished after loading. Continued runs should behave like fresh ones: concluding a ritual after loading a save must still add the perk.

Right now EclipseRitualConcludedPerkInitializer is only an IInitializable. Its Initialize sets up a subscription, disposed with AddToScene, that adds the perk when the ritual concludes. It probably runs before the save is applied. Loading likely replaces the ritual state or tears down the scene-bound subscriptions, so the continued run has no live hook. That would explain why the perk never shows up. The persistence layer already offers IPersistenceObserver with an OnLoaded callback. Implementing it and having OnLoaded call Initialize again is the smallest fix, and it reuses the existing wiring instead of copying it.

The risk is that Initialize now runs twice in a continued run, which could stack subscriptions. That needs a check against how AddToScene and loading clear things. The medicine distribution Load faces the same double-apply risk and now clears its modifications and Distributions first. The test continues a saved run and checks that the medicine counts are unchanged. It then drives a ritual to Ending within 200 ticks and asserts the perk exists.